Three reviewer-lookup methods in the data access layer each hold the users table they fetch in a local named `dtbount`. The name is unclear and describes neither the content nor the role group. It also reads like a leftover from copy-pasted code, which makes these methods harder to read and review next to the rest of the file. The local should get a name that says it holds the reviewers table, and it should be the same in all three methods. Behaviour must stay exactly the same: same role definitions queried, same DataSet returned.

Each of the three methods logs its parameters and creates `objDataSetReviewers`. It then calls `GetUserslistForRoleDefinition` with the site URL and a role definition name, which comes from `SPCommonFunctions.GetRoleDefinationNameFromSiteURl` with a lambda returning one of `RoleDefinationName_Reviewers`, `RoleDefinationName_DataReviewers` or `RoleDefinationName_QueryReviewers`. The resulting DataTable goes into a local called `dtbount`, is added to the DataSet, and the DataSet is returned after an "Exiting..." log. The only problem is that name. "dtbount" says nothing about what the table holds, and the surrounding code already uses Hungarian-style prefixes like `obj` and `pstr`.

I want a name that follows that convention and ties the table to the DataSet it goes into. `dtblReviewers` does both: `dtbl` for DataTable, and "Reviewers" to match `objDataSetReviewers`. I'll use the same name in all three methods, including the data and query reviewer variants. They share one shape, and the DataSet variable in each is already `objDataSetReviewers`. Names like `dtblDataReviewers` would be more specific, but they would break that symmetry for little gain in methods this short. Pulling the three bodies into one shared helper is a bigger refactor and not what's being asked for.

Each `dtbount` is local to its method, used on the line that assigns it and on the `Tables.Add` call, and nowhere else. So the rename touches exactly two references per method and nothing outside. No method signature, return value, role name lookup or log message changes. There's no risk of a name collision, since each method body declares only the DataSet and the table, and I'll confirm the compiler agrees.

There's nothing new to test. A build confirms every reference was renamed, and any existing tests of these reviewer methods should still pass unchanged, each returning a DataSet with a single table of users for its role definition.